The SSH session code is hard to read and review because the types it depends on have meaningless names. The socket wrapper, the base packet class, the individual transport messages (ignore, debug, disconnect, unimplemented, service request and accept, channel open and confirmation) and the single-value event arguments used by the closed events give no hint of what they are. Only stray comments like "SSH_MSG_IGNORE" reveal their purpose. I want each of these types to carry a descriptive name throughout the code, with no change in protocol behaviour, so that maintaining and debugging sessions becomes practical.

The session class holds its connection as a `dbcdf` built from the raw socket. It keeps a reusable `ldrio` built from a null byte array and exposes `mamst`, which accepts any `ehtbi`. Reading the packet dispatch only makes sense if you already know the meaning of each name. An unknown type is answered with a `gcpct` carrying the sequence number. A disconnect payload is parsed into a `uvjyi` only to check its format. A debug message becomes an `extvh`. A service request is an `ozjhg` whose `cdgwh` must be "ssh-userauth" and is answered with a `vaxww`. The keep-alive is an `ldrio` with four random bytes. The closed event hands out a `yhfut<Exception>`. Apart from a few doc comments, the documentation is the message-name comments at the top of each packet class.

Nothing here is functionally wrong. The cost is comprehension. Every review of this dispatch means jumping to definitions to remember what a name stands for. The fix is to rename the types themselves. The new names are `AsyncSocket`, `SshPacket`, `IgnorePacket`, `DebugPacket`, `DisconnectPacket`, `UnimplementedPacket`, `ServiceRequestPacket`, `ServiceAcceptPacket` and `ValueEventArgs<T>`. On the channel side they are `ChannelOpenPacket` and `ChannelOpenConfirmationPacket`.

I considered adding using-aliases at the top of the session file instead. That would leave two names for every type and fix only one file, while the interface and the other subscribers would keep the old spelling. A real rename of the class declarations and all their uses gives one name everywhere. I am deliberately leaving alone the method, property, field and enum names such as `mamst`, `miqio`, `mbdop`, `fpsfw`, `jwrva` and `mmoxh`, and the buffer and codec types `fqejj`, `mquhr` and `wurtu`. Folding them into this change would make it too large to review as a pure type rename. They can follow separately.

The rename reaches well beyond the session class. The interface declaring the `mbdop` event and its doc comment must switch to the new event-args name. The tunnel class `ngtlm` raises `pkzvj` with the same args. The server's `Session_Closed` handler signature must match, or subscription stops compiling. The channel class `rwbrq` takes the open and confirmation packets in its constructor, sends the unimplemented reply, and has a private `queuestatus` deriving from the base packet. The forwarding provider `cimkg` stores the channel-open type in the values of its pending channels. Other files probably reference these types too, including the socket wrapper and the base packet class themselves, and the compiler will find them. It is still worth a look whether anything resolves these types by string name, since that would fail silently rather than at build time.

Behaviour must stay identical. Every constructor call keeps the same arguments and picks the same overload, including `IgnorePacket((byte[])null)`, which needs its cast to stay away from the string overload. Each packet class still passes the same `fpsfw` value to its base. The lock-free add and remove on `closedHandler` keeps the same `CompareExchange` loop, only with the new delegate type spelled out.

Beyond a clean build, tests should fix the observable behaviour. An unknown packet type must still produce an unimplemented reply with the offending sequence number. A disconnect payload must still be validated. A service request for anything other than "ssh-userauth" must still be refused. The keep-alive must still send an ignore message with a 4-byte payload. The closed event on the session and on the tunnel must still deliver the exact exception instance to every subscriber.